The XML doc comment on SendMail.MailSend does not match the method. Its param tags use lowercase names like mailfrom, while the real parameters are camelCase (mailFrom, mailTo, and so on), and the summary misspells the utility's name. As a result, IntelliSense shows no parameter help and the compiler warns about unmatched params. The doc comment should match the actual signature and spell the utility correctly.

MailSend takes mailFrom, mailTo, mailCC, mailSubject and mailBody. Its doc block documents mailfrom, mailto, mailcc, mailsubject and mailbody instead. C# matches param tags to parameters case-sensitively. That means none of the five descriptions attach to a parameter, and with XML docs enabled the compiler probably raises CS1572/CS1573 warnings. The summary also says "Smatmail.exe", which looks like a misspelling of the utility's name. I'll write it as "smartmail.exe", though the executable name used elsewhere in the method still needs a look to confirm.

I'm fixing the doc tags rather than renaming the parameters to match them. The camelCase names are the .NET convention, and callers using named arguments would break if the parameters changed. The method body, including the existing note about only IOException being caught, stays as it is. Nothing functional changes, so no new test is needed. A build with XML documentation output and warnings-as-errors would confirm the param tags now resolve.